The Advance Settings dialog does not reliably reflect what the user has selected. If an option such as Exclude Sent Items is ticked, applied, then unticked and applied again, it stays in effect. Ticking Maintain Folder Hierarchy turns hierarchy off. A rejected folder mapping shows an error, but Apply carries on anyway. Pasting non-numeric text into a size box ends Apply with an exception instead of a warning. Saving a mapping reports success with an error icon. Each Apply should store exactly what the dialog shows, and only accept valid input.

The Apply handler assigns a few fields straight from their checkboxes, such as IsHTMLFormatting and IsInternetHeader. Most of the others are only set to true inside if blocks and are never cleared. These are IsSetSMTP, ISAddCSV, IsExcludeSentItem, IsExcludeDeletedItem, IsExcludeJunkItem, IsMaxMsgSize, IsMaxAttachmentSize, IsDetachAttachent and IsAttachmentFilter. The class comment even documents that they keep their last values across repeated Apply clicks. Since the caller reads these fields after the dialog closes, a second Apply with an option unticked still hands back true. I want to clear that whole group to false at the start of Apply, so the later blocks build the state from the dialog alone. Adding else branches to every block would also work, but it is longer and easy to miss when a new option is added. IsFolderMapping does not need to be in the group, because SaveFolderMapping already sets it from the checkbox on each call.

The hierarchy check is simply inverted. When chkBoxMaintainFoldHierarchy is enabled and checked, m_IsMaintainFoldHierarchy is set to false, and otherwise true. I will swap the two values so the field matches the box.

SaveFolderMapping returns void. It shows "Folder name is not proper." or the empty-name warning and then returns, but Apply cannot tell that anything failed. It goes straight on and sets IsFolderMapping and the rest. I will have SaveFolderMapping return bool: false on those two alert paths, and true otherwise. Apply will then return early when it gets false. The catch block only logs, so a logged exception still yields true, which keeps how that path behaves today. Because SaveFolderMapping is public, I need to check its other callers. A caller that ignores the result still compiles, but any place that ought to react to a failed save should be reviewed. The early return comes after the flags have been cleared, so I also need to check what happens to the dialog on that path. The intent is that the user corrects the name and clicks Apply again, and the dialog should not close with half-built settings.

For the two size boxes, the code only rejects empty text and then calls Convert.ToInt32. The KeyPress handler blocks non-digits as they are typed, but pasted text bypasses it. Something like "4O" throws a FormatException, and a very long run of digits would overflow. I will switch both to int.TryParse, so anything that fails to parse falls into the existing warning branch instead of throwing. The 25 clamp stays as it is, so "40" is still stored as "25". One consequence is that digit strings too large for an int now get the warning rather than throwing. That seems acceptable.

The btnSave_Click success alert "Mapping saved successfully." uses IconType.Error. It should use Information.

A test should step through one open dialog and wait for each message box to close between steps. It would first save a mapping from Sent Items to Sent Mail. Then it would apply with Exclude Sent Items ticked and a pasted size of "4O", and confirm this produces a warning, not an exception. Next it would untick Exclude Sent Items, tick Exclude Junk and Maintain Folder Hierarchy, set the size to "40", and use another standard folder's name as the new name, which Apply probably rejects. Finally it would fix the name back and apply. The test should then assert four things: IsExcludeSentItem is false, IsExcludeJunkItem is true, m_IsMaintainFoldHierarchy is true, and the message size reads "25".